The WebView2 self-check that opens a hidden form and times out after 45 seconds has timer and form handlers that are more awkward to follow than they need to be. I want them simplified without changing the check's behaviour or its exit result.

Right now the bundled WebView2 check declares two locals, elapsedHandler and shownHandler, both starting as null. elapsedHandler is assigned inside the form's using block, well before the timer exists, and is then attached to timeout.Tick. shownHandler is filled in through an assignment inside the form.Shown subscription. As far as I can tell, neither variable is read again to unsubscribe. So they only spread the wiring out. The timeout logic sits apart from the timer it belongs to, and the assignment-in-subscription form is easy to misread.

I'll attach anonymous delegates directly at the point where timeout.Tick and form.Shown are subscribed, and drop both locals. The tick body stays the same: log the timeout message, set result to 12, close the form. The async Shown body stays the same too. I still need to check the rest of the method to confirm nothing later references either name, for example to detach a handler. If that holds, the only thing to pin down is unchanged behaviour: a forced timeout still yields 12 and logs the message.